The multi-account statement gives wrong or missing results. A saved default list gets no per-account totals. Clearing the list leaves a stale account count and keeps the add-account combo disabled. The interest and discount accounts are labelled from stale counterpart data. Lists of client sub-accounts get totals that match the wrong rows and a null value for interest and discount entries. Labels also follow whatever the single-account combo holds rather than the list. Each listed account, and each listed client, should get its own correct total and correct counterpart names, whatever the combo shows.

Today the per-account totals only run when numeroContas is above zero. That counter rises in btnAdd_Click and btnAddAllContas_Click and falls back to zero only through btnDelete_Click. CarregaPadrao fills ListaContas and ListContas from the saved defaults without touching it, so a statement built from the defaults alone gets no TOTAL rows. btnLimparLista_Click empties the list but leaves the counter as it was. I want CarregaPadrao to count each row it adds. I want the clear button to reset the counter to zero and re-enable comboContasAdd, so the list can be rebuilt from scratch.

The relabelling step that names each entry after its counterpart picks its mode from dts1.contas at combo_conta.SelectedIndex. That is the single-account combo, not the list. With a supplier account in the combo and a list of client sub-accounts, or the reverse, the mode disagrees with the query that actually ran. The query is chosen by the list's SubConta flag, so the relabelling should use that same flag. Keeping the combo lookup and adding a second check would only leave two sources of truth.

In the single-account path, the branch for contaDesconto and contaJuro, the accounts from parameters 23 and 24, loads corrente but never reloads ContraPartida. The relabelling loop then reads whatever ContraPartida a previous run left behind, looking for columns such as "baixa" and "id". I'll reload it in that branch with the same kind of query the plain-account branch uses, so the interest entry of a settlement gets named after another line of that settlement.

The totals filter builds "auxiliar_conta = " plus the list row's auxiliar. In a sub-account list the rows come from the sub-account query, and their auxiliar_conta is the counterpart's (c1.auxiliar_conta), not the listed account's. So the filter matches unrelated rows. For SubConta I'll filter on diversos_id against the row's "filho" instead. The new TOTAL row should carry that diversos_id, and its conta_ should be the client's conta_ plus "_", so that sorting on "conta_,data" puts it right after that client's rows, as the "Selecionar todas" totals already do. A single-account statement has no conta_ column, so writing conta_ must be guarded by a check that the column exists. Otherwise it throws when the defaults are totalled over a single-account result. I'm also rewording the comment before the per-client block: the per-client totals of every client still come only from "Selecionar todas", while sub-accounts added one by one now get their own entry totals.

The sub-account query's CASE leaves historico_id 23 and 24 out of every group, so interest and discount rows come back with a null valor and drop out of sums. The single-account query groups them with 6 and 1. I'll add 23 and 24 to that last group here too, taking the negated counterpart value when contra is false and the own value when it is true.

A test should load the saved default list holding the interest account while the combo holds a supplier account. It should then assert a single TOTAL of -2,00 and that the one entry is named after the cash account. It should also run the interest account alone and check that the posting's nome_conta is one of its settlement's other lines, not the interest account. Finally it should clear the list, add two clients of one account while the combo holds a plain account, and expect one total per client built from that client's own rows.